When the channel-by-country export returns, tvbar3.txt is not reliably complete or readable. It only becomes usable after a garbage collection closes the writer. Also, loading a local folder that holds one media file reports 5 items. The export should finish writing before it returns, and the folder load should report how many entries it actually added.

Right now jobs_getAllChannelsByCountry never closes its writer. The test only passes because it forces GC.Collect and GC.WaitForPendingFinalizers before reading tvbar3.txt, so the finalizer flushes and releases the file. That is a workaround for a production bug, and the test hides the bug. I want the export to dispose its writer deterministically, probably with a using block, so the file is closed even if the export throws partway through. Then the test can drop the GC calls and read the file straight after the call returns.

LoadFolder_Local has the same kind of problem. With only a.wmv in the folder it returns 5, and the test asserts that number, so it pins wrong behaviour. The returned count probably includes something other than the nodes it adds. It should return 1 here, matching node.Nodes. I also need to check callers that use this return value. The tests should pin both fixes: the export file's contents are readable with no collection forced, and the count equals the single file whose node and URL are checked.